When the custom menu is on and enough recipes are known, the new day is held back at its start until the player picks the day's menu. The start gets parked and later resumed from a callback. The menu should instead be picked as part of the day's end, so that each day begins at once and cleanly, already knowing its menu. When no menu is needed, such as when too few recipes are known, the day should simply move on.

Today NotifyDayStarted checks IsMenuEnabled, IsRecipeThresholdReached and IsPickingMenuFinished. If a pick is still owed, it stores the start action in pendingDayStart and returns. MenuItemsManager holds a back-reference to the service, and its IsPickingMenuFinished setter calls OnPickingFinished. That call replays the stored start, which goes back through NotifyDayStarted. The result is a day that is half begun and a circular link between the manager and the service. I want the decision made once, when the day's end begins: pick the menu or not, and if so, wait for the pick there. By the time NotifyDayStarted runs, a menu that was asked for has already been picked. I am not keeping the parked callback and just moving it around, because the whole point is that day start never waits.

So NotifyDayStarted only resets IsPickingMenuFinished to false and starts the day. OnPickingFinished and pendingDayStart go away. MenuItemsManager loses its service reference, its constructor takes only the threshold, and IsPickingMenuFinished becomes a plain property. The day-end flow has to do the check and the wait itself, and that code still needs a look. A test should pin down that with too few recipes no menu is asked for. The days should advance, the kitchen's contest offered on the second day should be held on the third, and the summaries should show that day.